The setup test class covers adding, editing and deleting facilities and similar setup records, but nothing checks that a procedure code added through its list and edit dialog keeps its dollar fee. Nothing checks that a fee schedule can be created and tied to an insurance either. A regression in either screen would go unnoticed. I want UI-level tests that drive each add flow from the menu. They should confirm the saved row holds the fee or the insurance link, and that no error or warning message appears.

The class already has a pattern for UI tests. Each one opens the main form, clears queued answers and builds a unique code with NewCode. It clicks a menu entry, gets the list form with App.OpenForm, scripts the edit dialog through OnDialog, presses the list's add button, and then checks the database with App.Scalar and confirms App.Messages is empty. I'll follow that for two more cases. Each list form is closed in a Finally block so a failed assertion doesn't leave a window open for the next test.

For procedure codes I open the list from Menu.Mn_Proc. In the FrProcCodeEdit dialog I fill the code and name, tick ChDollars, set TxDollars to 80 and save. The query matches on both trimmed code and trimmed name, so it confirms the row was stored with the right fee and not just that some row exists. For fee schedules I first create an insurance with the AddInsurance helper, then open the list from Menu.Mn_FeeSch.

The FrFeeEdit dialog might refuse to save without an insurance, or it might accept one. I don't want the test to depend on that, so the callback saves once. If DialogResult is still None, it sets CmInsurance to the new insurance and saves again. If the first save already closed the dialog, the later check fails on IDINSUR, which is the behaviour I want pinned down. Checking that Messages is empty at the end will tell me whether that validation shows a message box. If it does, I'll probably need to queue an answer for it and not just assert none appeared. Names and codes come from NewCode, so the tests don't collide with each other or with earlier runs.